PowerBuilder reference links are tagged inconsistently. Depending on which grammar builds them, they come out as pbAccord, PBDWDBArgument or ItemLink. The type-resolution step in the parser manager only handles links whose type matches what it checks for, so links produced by some grammars are skipped and their types never get resolved. I want every plain PowerBuilder reference link to carry a single, consistent link type, so that downstream resolution and grouping treat them all the same. Event and function links should keep their distinct types.

In this grammar file, the helpers that build dependant links first set TypeOfLink to VELinkType.pbAccord. Later paths may override that. The event alternative switches the link to PBEvent, and the resolved "this" path resets it to pbAccord with an empty LinkID. In another grammar, DataWindow and host-variable links use PBDWDBArgument. The parser manager, however, only calls FindTypeInSource when TypeOfLink equals ItemLink. So whether a reference gets its type resolved depends on which grammar happened to create it, and these grammar-tagged links probably never match that check. That mismatch is the root cause.

One option is to widen the manager's condition to test for several enum values. I'd rather settle on a single reference type, PBReference, and use it everywhere a plain reference is created. That includes the manager's check, so the producer and the consumer agree on one value. It also stops the scattered-literal problem from coming back. The overrides stay as they are. Event alternatives still become PBEvent, which the later `TypeOfLink == PBEvent` branch relies on, and function alternatives keep their handling. I'll update the comment that mentions the old type being replaced. The same unification is going on nearby. Parameter links move their DestinationType from Variable to PBVariable, and the macro helpers now take link types as arrays, so those callers need adjusting too.

Any other code that still compares against pbAccord, PBDWDBArgument or ItemLink will silently stop matching, so I need to search the whole project for those names. The "global" qualifier case and the resolved "this" case both keep their LinkID behaviour. A test should parse a PowerBuilder script with a plain variable reference, a "this" reference, an event call and a DataWindow argument. It should then assert that the plain references carry PBReference and get resolved by the manager, that "this" has an empty LinkID and is marked resolved, and that event links remain PBEvent.